Several ad and analytics paths misbehave. When a rewarded video finishes loading, the player is told it failed. When a video is closed before it stopped, no replacement is loaded, so the coin offer dries up. Rewards reported from an ad SDK thread while frames run may be lost or paid twice. Logging a screen through GAManager.Instance before a scene-placed manager exists fails. Players should get a working ad offer, be paid exactly once per completed video, and analytics should work from first use.

In the AppLovin event handler, LOADEDREWARDED currently calls PB_GameController.instance.MovieAdFailure(), the same as LOADREWARDEDFAILED. So a successful load shows the failure popup. On HIDDENREWARDED, AppLovin.LoadRewardedInterstitial() runs only inside the isEndVideo branch. A video closed before VIDEOSTOPPED therefore leaves nothing loaded. I'll make the load event report nothing, and move the reload out of the branch so it always runs, while the reward stays conditional. The Facebook interstitial close handler should also clear isFacebookInterstitialLoaded and dispose the old ad before it initialises the next one. For GAManager, an instance built by the Instance getter has no googleAnalytics assigned. So setting bundleVersion, and later logging, fails. Adding the tracker component when it is null is simpler than requiring a scene object to exist.

Game.MovieAdSuccess can be called from an SDK thread. The reward handling elsewhere still needs a look. Probably it has to hand rewards to the main thread so each call is paid exactly once, without dropped or doubled increments.

The tests should pin each of these down. After LOADEDREWARDED, the popup title must still be the ad offer (UI_AdTitle01_en), not a failure. With AppLovin's private ready field forced false, a HIDDENREWARDED without a prior stop must leave the interstitial ready again and coins unchanged at 500. A background thread calling MovieAdSuccess 200 times while Engine.Step runs must end at exactly 500 + 200 × 500 coins. Calling GAManager.Instance.LogScreen("Title") before StartToTitle must log "GA hit: screen Title".